The XY view code refers to its owning chart through a member whose name says nothing about what it is. The chart's client width and height are read through equally opaque names. Every mouse-wheel, zoom, pan, map-hover and touch handler in the view uses these members, which makes the code hard to read and review, and easy to get wrong when adjusting margin arithmetic. The chart reference and the two client-size members should have descriptive names everywhere they are used. Runtime behaviour must stay exactly the same.

Right now the view keeps its chart in a field called amtbt. Every handler starts by checking it for null and then reads from it: the pointer position amxaz, the modifier keys through amxpp(), the touch scale amxbu, the renderer m_rd, and the client width and height as amwza and amwyz. The wheel handler stores the converted pointer position in amtbt.amxaz before it computes the zoom center. The horizontal shift step takes 1% of amwza minus both margins and two pixels. The map hover code rejects points outside the margins using amwza and amwyz. None of these names shows what the value is, so a line like "amtbt.amwza - m_iMarginRight - position" only makes sense after tracing the declarations.

That is the real cost. The names hide the meaning and nothing more. The fix is to rename the chart field to m_chart and the two size members to m_iClientSizeW and m_iClientSizeH, following the m_ prefix style the class already uses for m_iMarginLeft, m_zoomPanOptions and m_map. I am leaving the other chart members alone, such as amxaz, amxpp, amwzt, amxbu, amxbh, amxcr, amwzj and amwzk. Their roles are less clear-cut, and renaming them is a separate step that I do not want to guess at here.

I could add a readable property that wraps amtbt and keep the field. That would leave two names for one thing, and the opaque one would keep showing up in new code. A local alias inside each method fixes one method at a time and misses the partial-class siblings. A plain rename of the declaration and all its uses is mechanical and leaves one name. The compiler will catch any use I miss.

This view is a partial class, so the rename reaches beyond this file. PanAxesByPixels locks m_chart.amxbh and raises amxcr. The zoom-at-point code computes totalAllWidth from the client width and amwzj/amwzk. PositionOverGraph and the cursor logic that calls tasnc.amwhn also use the field. All of these have to move in the same step, along with the field's declaration and the members on the chart class that hold the client size. Several comments in this file still mention amtbt.amxaz, amtbt.amxbu and "amwza 1000". Those probably need to be updated too, so they don't point at names that no longer exist.

The edge cases all come down to keeping the semantics identical. The null guards must still test the same reference and return false or exit early in the same spots. The map hover check and PositionOverGraph use inclusive bounds, while the zoom-at-point check uses strict ones, and that difference must stay. Integer truncation in the shift calculation must stay as well, for example 898 / 100 giving 8 pixels. The touch path still divides x and y by amxbu before the graph-area test, and it still passes deltaX and deltaY through unscaled. Because only identifiers change, none of this should move, but I will reread each expression after the rename.

Tests should fix behaviour, not names. A wheel-zoom test at a known client width and known margins should check the resulting axis range, in both the linear and logarithmic branches. A map-hover test should show that a point exactly on the right or bottom margin line still counts as inside. A touch-pan test with a non-unit amxbu should confirm that the graph-area check uses the scaled position. Each handler also needs a null-chart case that returns without throwing.